Two bugs in the POS order grid. First, when an order is being modified, clicking a grid row with a fractional quantity (for example 1.5) does not load that quantity into the quantity box the way it does for a new order. Sold-by-weight or partial items can't be edited cleanly. Second, when several rows are selected and deleted, the totals are adjusted using the same row's code, rate, quantity, discount and tax for every selected row. Bill totals then end up wrong. Both paths should load fractional quantities and should reverse each deleted row's own amounts.

There are two near-duplicate code paths in this form, one for new mode and one for modify mode. Each handles a click on a `dgvORDER` row and a deletion of the selected rows. On a click, both copy columns 1 through 4 and 14 into the edit controls and column 36 into a field. The new-mode path converts column 4 with `Convert.ToDecimal` before assigning it to `numericUpDown3.Value`. The modify-mode path uses `Convert.ToInt32`. The comment in the new-mode path already admits this, saying a fractional grid quantity only survives in new mode. `Convert.ToInt32` on a string like "1.5" probably fails to parse instead of rounding, so modify mode simply can't load such a row.

The deletion loops have a different fault. Both iterate `foreach (DataGridViewRow selectedRow in this.dgvORDER.SelectedRows)`, yet the body never reads `selectedRow`. The new-mode loop reads the "Billed" status in column 26, plus the code, rate, quantity, discount percent and tax percent, from `this.dgvORDER.Rows[index]`. The existing comment says that index is captured before the dialog opens. The modify-mode loop does the same with `Rows[currentRow]`. With one selected row this happens to work. With several, every pass subtracts the current row's amounts, and the Billed check also tests only that row. A non-billed current row can therefore skip reversal for billed rows, and the reverse can happen too.

The fix for the quantity is to use `Convert.ToDecimal` in modify mode as well, which makes the two paths agree. `NumericUpDown.Value` is a decimal anyway, so this costs nothing. I'll also rewrite the new-mode comment so it no longer describes a difference that is gone. I still need to check the `numericUpDown3` settings. If `DecimalPlaces` is zero, the control may show a rounded figure even though it holds the right value. Out-of-range values would throw on assignment just as they do in new mode.

For the deletions, I'll read every per-row value, including the column 26 status, from `selectedRow`, in both loops. This is better than recomputing `index` or `currentRow` inside the loop, because the loop variable is already the row being processed. It also keeps the status check and the amount reversal tied to the same row. The running totals (`txtSTotal`, `txtDiscount`, `txtTaxAmt`) are read from the text boxes on each pass. That is right only if each pass writes the reduced totals back before the next one. I think it does, but I should confirm in the rest of the loop. The `serialNo` counter and the actual row removal come later in the loop, and I'm not changing them. I should still make sure removal doesn't disturb iteration over `SelectedRows` in ways the old code hid by always touching one fixed row.

Some edge cases. Rows that aren't "Billed" are now skipped one by one rather than according to the current row. The new-mode path has extra free-item handling that the modify path lacks, per the modify path's comment. That difference remains, since it comes from reading cells, not from which row is read. `Value.ToString()` on a null cell would still throw, as before.

Tests should cover three things. The first is modify mode with a 2.5 quantity in the grid: clicking the row should load 2.5 into `numericUpDown3`. The second is deleting two billed rows with different rates, quantities, discounts and taxes in each mode: the subtotal, discount and tax should each fall by the sum of the two rows' own amounts. The third is a mixed selection where the current cell sits on a non-billed row while a billed row is also selected: the billed row should still be reversed.